The joint-parameter calculations compute recommended bead size and soak, open/close and cool times from the pipe wall thickness. They are cluttered with explicit `(double)` casts on `wallThicknessInMM` that do nothing, because every one of those expressions already involves a double literal. These casts make the formulas harder to read and check against the fusion standards, and they add to compiler or IDE noise about redundant casts. I want these formulas, and similar spots elsewhere in the project, stripped of casts that have no effect. Every computed value and displayed string must stay exactly the same.

Right now these routines set the recommended values on `FormDL5.appRegistry`. `RecBeadTime` comes from `BeadSizeInMM`, and `RecSoakTime`, `RecOpenCloseTime` and `RecCoolTime` come from `TimeInHmmSS` applied to an `(int)`-truncated expression of the wall thickness. The first routine also builds `TemporaryCoolTimeInSeconds`, which gets 60.0 added when `ODinMM <= 500.0`. Each formula wraps `wallThicknessInMM` in `(double)` before multiplying by or adding a double literal such as 0.1, 10.0, 11.0, 0.15, 0.43 or 3.0. In the low-IP cool time the cast sits outside `(wallThicknessInMM + 3.0)`, where the sum is already a double.

There is no functional bug here. The need is readability. In C#, an arithmetic expression that has a double operand promotes the other operand to double anyway. So the cast changes neither the type nor the value of any of these expressions, whatever numeric type other than `decimal` `wallThicknessInMM` is declared as (it is probably already a double). Without the casts, the formulas read much closer to the way the standards state them, which makes them easier to audit.

I will keep the `(int)` casts that feed `TimeInHmmSS`. Those are real conversions: they truncate toward zero, and the +4.49 and +8.49 offsets in the open/close formulas depend on that truncation to round. I also won't touch the literals, the order of operations or the grouping parentheses that decide what gets truncated. For example, the high-IP cool time must still multiply by 0.43 and then by 60.0 before the `(int)` applies. I considered going further, by changing the declared types or pulling the repeated "thickness times factor, truncated" pattern into a helper. That would widen the change and risk altering behaviour in a pass that is meant to be purely cosmetic, so I am limiting it to deleting casts that have no effect.

The same kind of cleanup belongs in other parts of the project, and I'll do it in the same pass so the codebase is consistent. That covers the `(int)` around `int` subtractions in the report plotting code, casts on `BinaryReader.ReadInt32`/`ReadInt16` results in the joint file reader, the base-62 decoding arithmetic, the registry `SetValue` literal, and the `~(short)` on the status flag masks. In each place I need to check that the cast really is a no-op before removing it. A cast that narrows or truncates has to stay. The status mask edits are worth a second look, because they rely on the compound assignment's implicit conversion back to the field type.

The edge cases to watch are exactly those truncations. I need values where `0.1 * wallThicknessInMM + 4.49` (or `+ 8.49`) lands just below or just above an integer, very thin walls where the bead size is small, and both sides of the `ODinMM <= 500.0` branch. Since the arithmetic is unchanged, the floating-point results should match bit for bit. Even so, that is what a test should prove rather than assume.

A test should take a handful of wall thickness and OD combinations for each of the three settings shown. For each one it should record the strings produced for `RecBeadTime`, `RecSoakTime`, `RecOpenCloseTime`, `RecFuseTime` and `RecCoolTime`, and assert they are identical before and after the change. That includes the literal "-----" fuse time for the two ISO21307 single-setting cases. It should also include a thickness chosen so that the open/close expression sits near an integer boundary, so that any accidental shift in truncation shows up.